The add-in test suite has small bits of noise that make the tests harder to read. In one test, the status-bar label is cast to HostControl even though the expression probably already yields that type. In another, the delegate that queues raster operations on the host's background tasks is named `tasks`. That name reads like a collection, not an action. Clean these up so the tests say what they mean. The copy, rename and delete flow and the cell-value status test must behave exactly as they do today. This is a readability tidy-up only, with no change in behaviour.

Right now the cell-value test looks up "CellValueStatus" in `host.StatusBar.Controls` and falls back to `Controls.Add(...)` with `ControlType.Label`. It then wraps the whole null-coalescing expression in a `(HostControl)` cast. The sibling test file makes the same kind of tidy-up when it drops an `(IControl)` cast on `host.CreateControl`. That points to these host APIs probably already returning the needed types. I still need to check that the indexer and `Add` both return the same type, since the `??` has to compile. I also need to check that the later use of `label` doesn't depend on members that only the explicit HostControl type exposes. If `var` infers a narrower interface, I keep the cast or give an explicit type instead.

In the file-operations test, the `Func<RasterOperationTracker, int>` calls `host.BackgroundTasks.AddTask(x, true)` and returns whatever AddTask returns. The name `tasks` suggests a list. I rename it to `addTask` so it reads like the `AddTaskToTaskManager` property it is assigned to. That property is used on the copy, rename and delete view models, and all three uses get the new name. This is a local rename, so nothing outside the method is affected. I considered inlining the lambda into each initializer, but that repeats the `true` flag three times, so keeping one named delegate is better.

Neither test gains any new assertions. The existing checks still need to pass unchanged. One is the single table whose ImageFile is the copied "copy.asc". Another is the rename to "renamed.asc". The last is the delete through `ActiveRasterItem`. I'll run the suite to confirm that the casts and the renamed local leave compilation and outcomes the same. The same goes for the sibling test edits that swap magic numbers for enum casts.